Opening a file that is too short to be any supported edition of the ROM should not fail while the editor reads the header markers. It should end in a clear message that the ROM could not be identified, so the user knows to pick a different file.

Right now the open handler resets testNUD and then wraps the chosen file in a BinaryReader. It seeks to 0x7FC4 and reads the identifying markers from there up to 0x81C8. Nothing checks the file size first. A truncated or unrelated small file therefore runs past the end of the stream, and BinaryReader probably throws an end-of-stream exception instead of giving a user-facing answer. Any file shorter than 0x81C8 bytes cannot match an edition, so it can be rejected before the first read.

I could catch the exception around the reads instead. An explicit length check up front is clearer, though, and it does not hide other failures. I'll compare BaseStream.Length against 0x81C8 with a strict less-than, because a file of exactly that length still holds every marker byte. On failure it shows a "Could not tell which ROM you have" error and returns from inside the using block, so the reader is still disposed. A test should open a file one byte short of the limit and expect that error, and check that a file of exactly 0x81C8 bytes gets past this check.